Cart item actions on the shopping cart page never reach Klaviyo. The helper's check for the current controller never matches, so it quietly returns before anything is logged or sent. Add-to-cart tracking should work again. The helper should also follow the flag and logging names the other Klaviyo helpers now use.

The cart helper reads RouteData.Values with the key "ControllerName". ASP.NET Core routing stores the controller under "controller", so the lookup probably gives null. The cast to string then leaves null, and calling Contains on it throws. The surrounding catch swallows that and returns. The result is that every cart item action exits early, whatever page it came from. Using "controller" fixes this. The route value dictionary is case-insensitive, so the casing does not matter. I keep the try/catch, because a request without route data should still just return.

I am also moving this helper onto the naming the order and subscriber helpers are adopting. The debug flag becomes showDebugInfo and the logging call becomes LogMessageAsync. The cart event goes through LogAddToCartAsync instead of ProcessCartEventAsync. GetListsAsync leaves this helper, so its callers need a look to confirm the list loading lives elsewhere. A test should pin down that an action from a ShoppingCart controller reaches the cart event and that other controllers return early.